The button-handling code in ListBox is harder to follow than it should be. Every loop that sets up, fills or highlights the row buttons calls each one `b`, and the setup in `Awake` casts the result of an already-typed instantiate call, which adds noise. Anyone reading or changing the list code has to keep translating `b` back into "the row's ListBoxButton". I'd like these spots tidied so the row button is clearly named and the redundant cast is gone. Nothing about how the list looks or behaves should change: positions, visibility, click and double-click handling, and selection highlighting stay exactly as they are.

Today `Awake` creates `ItemCount` ListBoxButtons under `itemHolder`, puts each at `-ItemHeight * i`, deactivates it and stores it in `buttons`. The fill loop shows a row only when `items.Count > i`. For a shown row it sets the icon sprite, makes it pixel-perfect, fills `label` and `progressLabel`, sets the icon animation prefix, and wires `UpdateSelectedIndex` and `DoubleClicked` with the row index. The selection loop swaps `bg` between "quest_selected" and "quest_unselected" and enables `iconAnim` only on the selected row. In all three loops the button is a one-letter `b`. In `Awake` the `(ListBoxButton)` cast sits on `Instantiate<ListBoxButton>`, which probably already returns that type. I still need to confirm that extension's return type, because if it returns a base type, dropping the cast breaks the build.

I'm renaming `b` to `button`. I thought about `row` or `listBoxButton`. `item` is out, since the fill loop already uses it for the data entry. `button` matches the `buttons` list, so I'm taking it. The cost is that the inner control reads as `button.button` at the two delegate calls. That's a bit awkward, but the inner one is a field of ListBoxButton whose name I'm not touching here. I also need to check that ListBox has no field or property called `button` that the local would hide. Only `buttons` is used in these methods, but the rest of the class needs a look.

This is a pure rename plus the cast removal, so behaviour must match exactly. A check or test should confirm that after `Awake` there are `ItemCount` inactive buttons at the expected y offsets. After filling, exactly the first `items.Count` rows should be active with the right text, sprites and index-bound delegates. Hidden rows keep their old delegates, as the existing comment says. After selection, only the chosen row shows "quest_selected" with its animation enabled.